When the test app domain unloads under Mono, the shared UI thread can fail to stop if a dialog such as a late message box is still open, possibly on a panel's worker thread. Its modal loop ignores the single exit request, so teardown stalls. Shutdown should reliably end the UI thread even with dialogs left open.

Right now the DomainUnload handler in the test support code posts Application.ExitThread once through the marshal control, then waits on uiThread with Join(10000). That only ends the outer message loop. If a form is showing modally, for example a message box raised late by a test, it runs a nested loop that ExitThread does not reach, and Mono cannot abort the thread either. The join then times out and the thread is left running. A dialog can also sit on a worker thread, so posting only to the UI thread is not enough.

I'll close every form in Application.OpenForms through its own BeginInvoke, so each Close runs on the thread that owns it. Then I post ExitThread and join for a second, and repeat up to 20 times while the thread is alive, because closing one dialog can reveal another. I snapshot the collection with ToArray, which needs System.Linq, and I swallow exceptions from forms that are already disposed. I also return early when uiThread is null. A test should leave a message box open and check that the domain still unloads.